In the DSUploadTests class, several tests and helpers that talk to the FTP server each set up their own client the same way. They build a client with the configured ftpPassword from app settings and then assert that login succeeds. This boilerplate is repeated in RemoteText and in at least two test methods, so the tests are noisy, and any change to how a test connects has to be made in several places. I want one shared way for these tests to get an FTP client that is already logged in. The tests should keep behaving exactly as they do today, including failing when login fails.

Today RemoteText, the test that uploads UpdateStagingData.xml, and the test that deletes DSUploadMetaData.xml each repeat the same two steps. They call FtpClientTests.NewClient with ConfigurationSettings.AppSettings("ftpPassword"), then call Assert.True(client.Login()). After that each one does its own work, whether that is DownloadFile, UploadFile or DeleteFile, and then calls CloseConnection. Nothing is wrong with how the tests behave. The problem is the copying: if the password key or the way a client is created ever changes, every copy has to be changed.

I'll add a small private function in DSUploadTests that creates the client, asserts that the login succeeds, and returns the client. I'll then replace each copy with a call to it. In RemoteText the login assert currently runs after the temp path is computed. Moving it up into the helper call changes nothing that matters, because building that path does nothing on the server or the disk.

I'm keeping the assert inside the helper rather than returning the result of Login and letting callers check it. Every caller wants the test to fail right away if login fails, and a helper that can hand back a client that is not logged in would bring the problem back. I'm not going to put CloseConnection into the helper, for example as a helper that takes a callback. The callers do different things between logging in and closing, and the lambda support in this VB code may be limited, so explicit close calls at each site are simpler.

No other files need to change. FtpClientTests.NewClient stays as it is, although it is probably worth checking whether other test classes repeat the same create-and-login steps. No new test is needed, since this is a refactor of the tests themselves. The existing DSUpload tests should still pass, and a wrong ftpPassword should still make them fail at the login assert.